The engine branches on `mainApp.app` and `mainApp.platform` using bare integers such as 0, 1, 2 and 3. A reader cannot tell which product each number means without hunting for the definitions, and a mismatched literal is easy to miss. The checks should name the product or platform they test. Behaviour must stay exactly the same for every app and platform value.

In this file the rules loader and the game-list setup branch on `mainApp.app`. Rules load only for apps 0 and 1. App 1 reads "games_data_kf" and app 0 reads "games_data". Apps 2 and 3 build `gameList(1)` and `gameList(2)`. The comments say "apps 0 and 1" and give no product names. I am replacing each literal with the named constant on `appDef`: 0 with APP_SOLITAIRE_FOREVER, 1 with APP_KLONDIKE_FOREVER, 2 with APP_CRIBBAGE_FOREVER and 3 with APP_EUCHRE_FOREVER. I am not restructuring the if/else chain into a switch. A straight substitution keeps the review trivial, and it keeps the fallback intact, where any other value builds the list from 0.

The same substitution has to happen everywhere the engine tests these fields. That covers the splash and menu layout, key handling, stats and setup code, and the platform checks that become PLAT_DROID, PLAT_IOS, PLAT_METRO, PLAT_MAS and PLAT_BLACK. The risk is mixing up 2 and 3 or 0 and 1, so each constant's value needs checking against its literal. A test should load each of apps 0 through 3 and confirm two things: the same data file or gameList argument is chosen, and `mainRules` stays null for apps other than 0 and 1.